A GazModem frame that arrives in pieces is not waited for. When its function byte happens to equal the start byte, the parser skips ahead to it and corrupts the stream. Built frames also leave out their SubFunction bytes. Partial frames should wait for the rest, and serialised frames should be complete.

Today, when the declared length runs past the buffered bytes, TryParse searches from startOfFrame + 1 for another StartByteValue and returns that index whenever it is not 0. A GazModem function byte can carry the start byte value, so a perfectly good but incomplete frame gets treated as garbage, and the caller resyncs onto its own function byte. The `!= 0` check is also odd, because a search that finds nothing gives -1 and returns that anyway. Hunting for a later start byte is the wrong reaction to "not enough data". The frame has already been found and its length read, so the right move is to return res and wait, whatever the payload holds. Malformed frames are still caught by the existing length and end-byte check once the data is all in.

Separately, ToBytes writes Function and then Data, but never SubFunction. I add it between the two when it is not null. I still need to check whether the length field already counts those bytes. A test should build a GetHwSwVersion frame, feed its first 12 bytes, and expect -1 with a null frame.